The cat-and-fish win handler has naming that misleads readers. It captures the fish's position in a variable named as if it belonged to the collision object, which is actually the cat. It also keeps a redundant cast on an instantiated prefab. Clean this up so the code says what it does, as part of a wider readability tidy-up, without changing gameplay, positions or the spawned effect.

When the fish collides with the cat, the handler stores fishGo.transform.position in collGoPos. It freezes both rigidbodies and spawns the WIN_love effect half a unit above that point. It then resets both rotations and places the cat 0.3 to the left and the fish 0.3 to the right of it. The name suggests the collision object's position. But _curCollisionGo is assigned to catGo, while the value comes from the fish. Someone reading it could easily "fix" it to the wrong object. Renaming it to fishPos makes the anchor point explicit. I am keeping the fish's position as the anchor and not switching to a midpoint or the cat's position, because that would change the win pose.

The "as GameObject" after GameObject.Instantiate(effectGo) is redundant. The generic Instantiate already returns GameObject when given one, so I drop the cast. The same cleanup is happening elsewhere: Instantiate casts in the item manager, a terse variable in the knife controller, and some needless temporaries in Magnet. Behaviour must stay identical. A test can check that after the handler runs, the effect sits at the fish's original position plus 0.5 up, the cat is 0.3 left of that position, the fish is 0.3 right, and both rotations are identity.